Many source files in the LorsaZo.Windows.Forms.ReportDesigner area open with long blocks of using directives that the code never references. There are imports from FrameworkBase, FormsFramework, OlapFramework, OlapFormsFramework, LorsaZo, EVVORIA, AODL, DocumentFormat.OpenXml and DevExpress. They make each file's real dependencies hard to see, produce IDE warnings, and tie these files to assemblies they don't use. That makes later refactoring or dropping a package riskier than it needs to be. The goal is that every file imports only the namespaces it actually uses, and that behaviour and the build stay the same.

This file opens with a header that imports far more than it uses. The namespace list covers data engines, query managers, CSV, EDI and email helpers, and two document-generation stacks: AODL for ODF documents and DocumentFormat.OpenXml for Word. It also brings in many LorsaZo.Windows.Forms.ReportDesigner.Interface sub-namespaces and the EVVORIA translation and reporting namespaces. The class inside LorsaZo.Windows.Forms.ReportDesigner probably grew and shrank over time, and its imports were never pruned. The same pattern shows up in the sibling files I'm touching: unused DevExpress docking and grid namespaces, CellSetGrid dialogs, LevelChooser namespaces, and LorsaZo.Windows.Forms.Help.

What I keep in this file is a small set. It includes FrameworkBase.Log and LorsaZo.Log, plus FormsFramework together with its Common, Common.Actions, Windows, Windows.Forms and Windows.Forms.DMC namespaces. From OlapFramework I keep Data, Common, Olap, Olap.Metadata and Utils. I also keep OlapFormsFramework with its Common, Common.EventArguments and Windows namespaces, and the Windows.Forms, Grid and Grid.Charting namespaces. Everything else goes, including the whole AODL and OpenXml blocks, the EVVORIA block, Datas, and Brivelix.ShareUtils. I'll leave the blank lines between the former groups as they are. They're cosmetic, and collapsing them would only add noise.

The main risk is extension methods and type-name ambiguity, not plain type references. If a method like a string or XML helper comes from a namespace I drop, the compiler reports it, so the build is the check. The quieter case goes the other way. Removing a namespace can change which of two same-named types or extension overloads wins. For example, something named Table or Paragraph could exist in both AODL and OpenXml, or a Utils type could exist in several frameworks. With fewer imports, resolution should only get less ambiguous. Still, I need to make sure no call site now binds to a different overload than before. Conditional sections matter too. One sibling file keeps FormsFramework.Utils under #if (NET2), and I leave that block alone. If any code in these files sits behind symbols that aren't defined in my build, the IDE's "unused" analysis can't see it. So I have to check every configuration before trusting that a using is dead.

I'm choosing manual pruning over project-wide global usings or a blanket editor cleanup for three reasons. The files are mixed, there are aliases like GridStateHolder, TBControl and ST that have to survive, and I want the change to touch nothing but using directives. Aliases are untouched in every file. Global usings would also hide dependencies again, which is the opposite of the goal.

Other files need the same treatment, and some aren't in this set. Once the imports are gone, the project's references to AODL, OpenXml or EVVORIA assemblies may become removable. That needs a separate look across the whole project, because other code may still use them, so I won't remove any references here.

There's no behaviour to test beyond compilation. The checks I care about are a clean build in every configuration, including any NET2 variant, with no new ambiguity errors. The existing report-designer tests should still pass, so that any overload-resolution shift would show up. A build warning analysis could then keep unused imports from creeping back.